In CreatureStats, the loop that checks which status icons already sit under referenceToPetGUISmall_StatusEffects stores each child's StatusIcon in a local called "stati". That name says little, and it reads like a typo of "status". The branch chain that compares against "Poisoned", "Slowed", "Amplify" and the rest is long, so every comparison starts with a puzzling name. I want the local to say plainly that it is an icon already present in the GUI, and behaviour must stay exactly the same. This belongs to a wider readability cleanup of vague local names across the project.

Right now the loop runs over every child of referenceToPetGUISmall_StatusEffects.transform. It takes each child's StatusIcon component, holds it in a local named stati, and sends it down a long else-if chain keyed on statusEffectType. Each branch matches one string, such as "Poisoned", "Slowed", "Weakness", "Taunt" or "Amplify". It then checks the matching status_ flag, for example status_poisoned or status_taunt. In at least one branch a flag like f30 gets set. The logic is fine. The trouble is only the name. stati does not tell a reader whether it means the creature's state, a list of statuses, or the icon component. In fact it is the icon that already exists in the small pet GUI.

I'm renaming it to existingIcon. That name states both facts a reader needs: the thing is a StatusIcon, and it was already there before this pass. The comment above the loop says the same thing ("Check what status icons are already there"). I thought about shorter names like icon or statusIcon. icon is vague. statusIcon differs only in case from the StatusIcon type, which invites misreading in a file with this many near-identical branches. existingIcon also separates this object from any icons the method may create later for flags that lack one. I'm keeping the change to the name and nothing else. The chain is clearly a candidate for a dictionary or switch refactor, but that would change control flow, and it belongs in its own effort.

The rename touches the declaration plus one use per branch, from Poisoned through Amplify. I need to catch every reference inside the loop body. A missed one would fail to compile rather than misbehave, so the compiler catches any slip. Before choosing the name, I should check that nothing else in scope is already called existingIcon, whether a field, another local, or anything in another part of the partial class CreatureStats. A clash with a field would silently shadow it. Because the class is partial, that check has to cover all its pieces, not just this method. The bodies of the branches that I'm not touching, including where they destroy or update icons, should keep referring to the component the same way. If any of them use the old name, they need updating too.

No edge case changes behaviour. A child with no StatusIcon would still make GetComponent return null and throw on statusEffectType, just as it does today. A type string that matches no branch still falls through untouched. The order of comparisons is unchanged.

Nothing outside this method needs to move, since the name is local to the loop. The same cleanup is happening elsewhere. In CharAnimation, zhorker becomes puff. In GameManager, Envmeray becomes environmentRay. In suctionPickup, posya becomes newPosition. Those are independent, and this file does not depend on them.

A test can only pin down that nothing changed. For a creature with a mix of status flags set and icons present, the same icons should survive or be removed, and the same flags should be set afterwards. A playmode check that sets status_poisoned false while a "Poisoned" icon exists, and then asserts the same outcome as before, is enough. Beyond that, a clean compile is the main check.